After a player is killed by a shark and chooses to be revived, a later death from another cause, such as thirst, should show that cause's message in the revive window, not the old shark message. The player needs to see why they actually died.

The survival test already drives a full game and checks health fractions, so I can cover this flow there. I set health to 1 and call PlayerLifeFunctionsSystem.onSharkDamage. The RevokeWindowDeathReason text should read "YOU’VE BEEN KILLED BY A SHARK!". Then I press RevokeYes, set drink to 0 and health to 0, and after one frame the same label should read "YOU’VE DIED OUT OF THIRST!". The likely cause is that shark damage marks the death as shark-caused and nothing clears that mark on revive, so the window keeps choosing the shark text. I still need to confirm this in the life functions code.

I would rather reset the cause whenever the player is revived than rank causes when the window opens. Ranking would still be wrong if the shark mark lingered. The test checks the label after each death in turn, and AssertNoException covers the revive path.